The header comments in the shared state-machine names file refer to other parts of the program by bare numbers like "022", "031" and "026". Those numbers mean nothing to a reader. The comments should instead name the classes and controllers involved, so the cross-references can be followed.

The file's opening comment describes who shares these STATE_NAME values as "022 base, 031 controllers, 026 callers". It also points to "031's ControlGripper" for the vacuum Hold = 2901 example. The emission filter block is labelled "026's ControlEmissionFilter". These numbers are probably internal module labels that no reader can resolve. The same habit shows up in several other headers being reworded together: the logger, the data tree, the analysis parameters and the Systems enums. So I'm replacing them everywhere with descriptive names.

Here I name CStateMachineBase, the instrument controllers and their StateMachine callers. Where a specific class is cited, I keep just the class name, ControlGripper or ControlEmissionFilter, rather than inventing a new owner label. I'm changing comments only. No enum values or numbering are touched. The rule that state = handler MFID − 80000, and that aliases share a number, stays worded as before. There is nothing to test beyond the build still compiling. The check that matters is a search confirming no bare module numbers remain in these headers.